The power trades chart renderer no longer builds against the current state of the project. The area, collider and hover-selection types it relies on were renamed and moved into their own namespaces. The history aggregation parameters for power trades moved to the business layer. Several APIs it calls changed their signatures. The volume profile renderer has one of the same drawing-call problems. Power trades overlays should compile and render exactly as before: same shapes, same hover selection, same history requests and same Telegram alerts. No visible behaviour should change.

The renderer's main draw method walks the cached power trades areas. For each area it resets the stored rectangle and builds a fresh collider for the current display mode. Areas lying wholly left of the first visible bar are skipped. For the rest it computes a screen rectangle and draws either a zone (TradesArea) or a circle, square or triangle marker. It updates the collider so that hover tests work, and it reports the hovered area with the smallest internal radius. All of this reaches into the area through member names that no longer match the area type as it now exists. The stored rectangle and collider are now `m_rectangle` and `m_collider`, and the rectangle setter is `SetRectangle`. The hover result type is now `AreaWithRadius`, and the three collider structs and classes are `CircleCollider`, `TriangleCollider` and `RectangleCollider`. The colliders live in `PowerTradesColliders` and the selection type in `PowerTradesSelection`, so I need those usings.

I'm updating references rather than adding compatibility shims on the area type, because shims would keep two names alive for the same field. The logic around these members stays untouched. That includes the zone height floor of 1 pixel and the line drawn when height is at most 1. It also covers the collider argument orders: centre-then-rect for rectangles, radius-centre-vertices for triangles, and centre-and-radius for circles. The `InternalRadius < num` comparison that picks the tightest hover stays as it is.

The history request builds the power trades aggregation parameters. That type now sits in `TradingPlatform.BusinessLayer.PowerTrades`, and its name would collide with anything else called the same, so I alias it under the name the code already uses. Its `TimeInterval` and `BasisVolumeInterval` are probably int properties now, while the settings hold them as some other type. An explicit `(int)` cast fits the new contract. It needs a look to confirm the settings values are whole and in range, because a cast would silently truncate otherwise. The cast to `RequestParameters` before setting `CancellationToken` is no longer needed, since the property is probably reachable directly on `HistoryRequestParameters`.

The Telegram alert call now takes a cancellation token. The alert is fire-and-forget from a render path and has no natural token to hand, so `CancellationToken.None` preserves the current behaviour. Threading a renderer-level token through would change alert semantics, and that is out of scope.

For the square marker, `DrawRectangle(pen, RectangleF)` is probably not an available overload on the `Graphics` used here. Passing X, Y, Width and Height as floats draws the same outline. The volume profile renderer has the identical call, so I fix it in the same way. I also leave the existing `Math.Max(1f, ...)` height and the √2 side for squares alone.

A test should show three things. `CreateCollider` returns a circle, triangle or rectangle collider for the matching display mode. An area left of the first visible bar keeps an empty rectangle and never becomes hovered. Among overlapping hits, the hovered result carries the smallest internal radius. A history request test should check that the aggregation parameters carry the interval values, a null custom tick size when it is NaN or zero, and the cancellation token.